When an OBEX folder-listing entry has no "created" attribute, its modified and accessed dates are ignored and stay at MinValue even though the device sent them. Entries should get whichever of these dates are present, so listings show real timestamps.

Right now the constructor parses dates only if nodeData.Attributes["created"] is non-null. An entry can carry only "modified", or "modified" and "accessed". For those entries the whole date block is skipped, and every date stays at MinValue. The cause is the guard itself. It treats "created" as a gate for all three dates, when each one is an independent attribute. I am widening the condition so the block runs when any of "created", "modified" or "accessed" is present, and updating the comment to match.

The bigger risk is inside the block. Once "created" can be missing there, every per-attribute read still needs a look to confirm it is guarded on its own. Otherwise a null attribute could throw, or overwrite a value instead of leaving MinValue. The timestamp handling, with or without a trailing Z and with no clock conversion, stays as it is.

Tests should cover four cases: an entry with only "modified", an entry with only "accessed", an entry with all three, and an entry with none. In each case, the dates the entry lacks should stay MinValue.